The InteropWrapper fails to construct under Mono because it looks up the COM component by CLSID, and that lookup fails there. The wrapper should create the registered module reliably in the same way Wrapper already does, so the manager and its tests work under Mono.

The private InteropWrapper constructor calls Type.GetTypeFromCLSID with the hard-coded GUID 943F0848-C502-456B-95B4-15FEBBC4044F, then casts the result of Activator.CreateInstance to Interop.Module.WELBEBEXCModuleClass. Under Mono the CLSID lookup fails, so comModule is never set and every call through the wrapper breaks. Wrapper already gets the same coclass with new, and the interop type itself creates the registered component. I'll do the same here and skip the reflection path. Keeping the CLSID lookup with a fallback would leave two ways to create the object and hide real registration problems, so I'd rather not.

The component still has to be registered, so the comment keeps the CLSID for reference. The cast goes away because new returns the class directly. A test should construct WELBEBEXCManager, call IsModuleActivated and GetCurrentVersion, and check that those calls go through the wrapper without a construction failure.